On the onboarding code page, the two header bars keep sliding back and forth after the user leaves the page. Their animations should stop when the page disappears and start again when it reappears, so hidden pages don't keep animating.

Right now AnimateOneRight and AnimateOneLeft call each other from a ContinueWith on TranslateTo. The bars named left and right therefore ping-pong for as long as the page object exists, whether or not it is on screen. OnAppearing starts the chains, but nothing ever ends them. TranslateTo completes with true when it is cancelled, so the fix is to override OnDisappearing, call CancelAnimations on both bars, and have each continuation schedule the opposite slide only when arg.Result is false. I prefer this to keeping a flag or a CancellationToken on the page. The animation result already tells the continuation whether the slide was cancelled, and OnAppearing restarts the chains anyway. One edge case: a continuation may run off the UI thread, and it checks the result before it starts the opposite slide on the view.

The test should capture the left and right views while the code page is showing. After navigating on to site selection, it should assert that neither bar still reports AnimationIsRunning for "TranslateTo".